The password reset dialog imports the platform's message box under the alias MsMessageBox. That name suggests the stock Microsoft MessageBox rather than the app's own themed box, which misleads readers. The alias should be named after the real type, AppMessageBox, so call sites read clearly and match the rest of the codebase.

The file aliases Calritix.Platform.MessageBox.Ui.AppMessageBox as MsMessageBox. The only call in this area is the success notice after CompletePasswordResetAsync, which tells the user "Parolanız sıfırlandı…" with an OK button and an Information icon before setting DialogResult to true. The alias works, but the "Ms" prefix implies System.Windows.MessageBox. The other aliases in the file, such as WpfButton and WpfMessageBoxImage, mark the WPF types, so this one looks like it belongs to them when it is really the app's own box. I'll rename the alias to AppMessageBox, the type's real name. That is clearer than a fully qualified call.

Behavior does not change. The same type, message, caption, button and image are passed to Show. I need to search this file for any other MsMessageBox references so it still compiles. I also need to confirm that no plain `using` of Calritix.Platform.MessageBox.Ui would make the AppMessageBox name ambiguous with the alias. A build is enough to check this; I don't need a new test beyond confirming the success message still appears after a reset.